The base scene that is built in code does not yet behave like the real level in the parts the vehicle tests exercise. Anything placed at an airport's spawn point, such as the tank, a parachuter or a respawned pilot, appears at the runway's own level instead of just above it. The "God" helper sits loose in the scene rather than travelling with the player's aeroplane. The cloud generator has no surrounding cloud layer overhead. All three should match what the game code expects, so that bailing out, the tank and the camera can be tested in a match.

Today `Airport` builds an airport root (carrying `HangarStatus` and the hangars) and a runway strip whose local position and rotation are zeroed. It returns the strip, and the scene hands those two runway transforms straight to `ShowHideAirplane.spawns`. So whatever the holder places at a spawn lands exactly at the runway start, which is `FriendSpawn` or `EnemySpawn` at y 0.1. That is level with the strip's top face, because the box is centred 0.1 below the strip origin and is 0.2 thick. A tank or a parachuter created there starts flush with the collider and can probably snag on it or be pushed out sideways. The spawns are also the runway objects themselves, which ties spawning to the strip's transform.

I want a dedicated point for each airport, a child of the airport root placed one metre above its origin. `Airport` keeps returning the runway, because the object-list entries and the rest of the scene code use `friend.parent` and `enemy.parent`. The holder then looks up that child under each airport's root. I prefer this to simply nudging the runway upward. Moving the strip would move its box collider too, and the runway would no longer sit on the terrain. A separate marker leaves the physical runway alone and only changes where things appear. Because the strip's local rotation is identity, the marker keeps the runway's heading: 180 for the enemy field and the default for the friendly one. Things spawned at the enemy airport still face south. The doc comments on `FriendSpawn`/`EnemySpawn` and on `Airport` need rewording, since those points are now runway starts and no longer the spawn points themselves.

"God" is currently built directly under the scene root. Whatever looks it up probably expects it under the aeroplane, next to `planeHolder` and `targetToFollow`, so that it moves with the player. A lookup relative to the plane would therefore miss it today. I'll build it as a child of the plane instead. I still need to check which code looks it up by name or by path, to confirm the plane is the right parent.

For the clouds, `fps.clouds` is a `CloudC` object created inactive. I'll give it a `SurroundClouds` child positioned at height 400 above the origin. That way, enabling clouds through the settings brings up the surrounding layer along with the generator, and disabling them hides both together. Since the parent starts inactive, the child stays dormant until clouds are switched on.

A test should check that a tank or parachuter appears about a metre above the runway at each airport and then settles on it. It should also check that the enemy side faces the same way the runway does. Other checks: "God" can be found under the airplane, and switching clouds on activates the surrounding layer at altitude. The tank's aiming change elsewhere and the reworked vehicle tests rely on the tank spawning cleanly, so those tests are the natural place for these checks.